The section-shape classification is inconsistent across the connection modules. The AISC, NZS and other connection classes each use their own names for the same doubly-symmetric I profile (W, HP, WideFlange, BuiltUpI), for channels, and for rectangular hollow sections. The shape set is being unified so that every design code classifies sections the same way. This connection's beam and support checks, input-enable rules and sheet-visibility rules must recognise I-shaped sections and channels under the unified classification. That way a valid W beam or column is not rejected, and the right sheets still appear.

This connection asks MatchesShape about shape categories in several places. In the input check, case 9 requires the beam to be W or C and returns 73 otherwise. Case 19 requires the support to be W or HP and returns 32 otherwise; its comment ties HP to the CnxHSSTee* sheets. The input-enable check case 21 turns on ColumnEnd only for a W support. The four visibility methods then split on support shape and leg type. CnxBCWTeeBeamBolt/Weld show for W, and CnxHSSTeeBeamBolt/Weld show for HP, each gated on BeamPlateBoltsBolted being Bolted or Welded.

The need comes from the shared SectionShapes classification. Separate per-code members for the same I profile are being folded into one I category. Across the other connection classes, W, WideFlange and BuiltUpI become I, Channel becomes C, and RHS becomes HSS_RECT. The old W and HP names will no longer be members to compare against, so this file has to move with them. Otherwise it stops compiling, or it quietly stops matching real W columns.

I am mapping names one-for-one rather than redesigning the checks. Every W becomes I and every HP becomes I, and C stays as it is. Case 9 becomes I or C. Case 21 and the BCW methods become I. Keeping the shape of each condition keeps the error codes (73, 32) and the Bolted/Welded gating exactly as they are. Only the category name in each test changes.

The HP mapping is the part that needs care. Case 19 ends up testing SupportSection against I twice. That is redundant but harmless, and it could be reduced to a single I later. The bigger issue is in the visibility methods. Once HP and W are both I, the CnxHSSTee* methods and the CnxBCWTee* methods have the same condition. For a bolted or welded beam leg on any I-shaped support, both the BCW sheet and the HSS-named sheet become visible together, where before exactly one of them did. The comments above case 19 and above CnxBCWTeeBeamBolt_Visible still describe a W/HP split that no longer exists. Neither the comments nor the duplicated visibility are fixed here. Both still need a look, and probably a way to tell the two support kinds apart in the unified shape set, if that distinction still matters for which sheet is used.

Other users of the old names need the same treatment. These include the other connection classes, anything that builds sections and assigns their shape, and any mapping from database profiles to the classification. The other classes are already being moved across. Those still relying on names such as Wide still need checking against the final enum.

Tests should pin down several things. A W-type beam and a channel beam both pass case 9, and a non-I, non-C beam still gets 73. An I-shaped support passes case 19, and other supports still get 32. ColumnEnd is enabled for an I support and disabled otherwise. For the visibility methods, the expected state for I supports should be checked explicitly under both Bolted and Welded beam legs, covering all four methods. That makes the overlap between the BCW and HSS sheets visible rather than silently accepted.